The indirect-object and stream-buffer types expose their stream data position, object id and source fields under opaque one-letter names (g, h, c, d, e). That makes the loading code hard to read and easy to misuse. These members should carry descriptive names so the code shows what each value means.

Here, when an indirect object is a stream, I build a StreamBuffer keyed by io.h. If the reader is a PdfCrossRefParser, it loads the content. Otherwise I point buffer.c at the reader's m_Stream, buffer.d at io.g and buffer.e at io.DataLength. Apart from a few uses, such as ObjID returning h and the tokenizer assigning dataStart to g, the only clues that g is the data offset and h is the object id are doc comments on PdfIndirectObject. The buffer fields c, d and e have no explanation at all. I am renaming them to Id, DataOffset, SourceFile, FileOffset and FileLength. The members behave the same afterwards; only the names change.

I could add descriptive properties that wrap the old fields, but that would leave two names for one value. A straight rename across every use is cleaner. That means updating the cross-ref parser's seeks and range streams, the tokenizer's SkipStreamData, the object collector, and the StreamBuffer declaration itself, which still needs a look. The renamed document methods (BeginRead, EndRead, GetStoredObject) go in the same sweep. Since behaviour does not change, existing stream-loading tests should pass unchanged. A test on the non-parser path should check that the buffer's offset and length match the object's DataOffset and DataLength.